The attribute take-over extension methods name their main parameter `e` everywhere, whether it is a take-over, an electrical or software location take-over, or an attribute container. In one-line expression bodies and in the type switches this makes it hard to tell which object is meant, especially next to `owner` and the pattern variables. The parameters should get descriptive names that say which type they carry, in line with the other extension classes in the business layer. Behaviour must not change at all, so every caller and every result stays as it is.

This class is a set of extension methods over the take-over interfaces and `IAttributeContainer`. Nearly every one names its receiver or argument `e`: `DisplayForTakeoverAttributeName`, the suffix and validation helpers, the owner/take-over pairs such as `GetCharacteristicExtension` and `GetElectricalLocation`, and the container walkers like `CurrentProductStructure` and `GetSoftwareLocation`. The private helpers `Kind` and `Read`, which most of the display and value methods go through, also take `e`. Nothing is broken. The problem is readability: `e` reads like an event argument, and when a method takes both `owner` and `e`, the one-liner does not tell me which is the take-over definition and which is the object being read.

I want a single naming rule that I can apply without judgment calls: the type name in camelCase, with the interface `I` dropped. So `IAttributeTakeOver` becomes `attributeTakeOver`, `IAttributeTakeOverElectricalLocation` becomes `attributeTakeOverElectricalLocation`, `IAttributeTakeOverSoftwareLocation` becomes `attributeTakeOverSoftwareLocation`, and `IAttributeContainer` becomes `attributeContainer`. The sibling extension classes follow the same rule (`attributeBase`, `selectionProductInterface`), so the business layer stays consistent. I considered shorter names like `takeOver` or `container`, but then each class would have its own shortenings. The long names only hurt in the wide lambdas of `GetSoftwareLocation` and `GetTemplateElectrical`, and those are already long.

I also rename the parameters of `Kind` and `Read`, not just the public surface. `Kind` is the switch that casts `ReferenceType` to the per-interface enum. With the case labels discarded (`IAttributeTakeOverPanel _`), the body works on the parameter itself, so a clear name matters most there. In `Read`, the parameter sits beside `owner`, `kind`, `type`, `name` and the pattern variable `p`, and `attributeTakeOver.AttributeDefinitionId` makes it obvious which definition id is being looked up.

Collisions and semantics are the edge cases. None of the new names match an existing local or pattern variable (`x`, `p`, `kind`, `type`, `name`, `owner`), so no reference gets silently rebound. Inside the lambdas passed to `Walk`, `x` is still the walked object and does not touch the renamed parameter. The two `GetElectricalLocation` overloads and the two `GetLogicalLocation` overloads stay separate because their parameter types differ, and a method's signature does not include parameter names. Renaming a parameter does not change IL call sites, but it does break any caller that passes the argument by name, such as `e:`. I still need to search the solution for named-argument uses of these methods, and for anything that reads parameter names through reflection, though that is probably nothing here.

The same rename goes into the neighbouring extension classes together with this one, so the take-over helpers that call into this file (for example `GetTakeOverValueText` calling `GetOriginalTakeOverValue`) read the same way. Any method I leave untouched in this pass just keeps compiling as before. Doc comments that mention a parameter name would need updating, though the members here carry none.

Since behaviour is meant to be identical, a test should pin that down and not anything new. The existing tests over take-over display text, the validation messages ("The attribute to take over is not set", "The electrical location attribute is not set") and the value reading through `Read` for both `Project` owners and `IAttributeContainer` owners should all pass unchanged. A clean build of every project that references these extensions is the real check for the named-argument risk.